When a screen that shows the music and sound toggles opens before the saved game settings are loaded, the toggles show "on" even if the player turned them off. The audio manager should reflect the player's saved music and sound choices from the start, so the UI never misrepresents them.

Right now CAudioManager initialises m_bOpenMusic and m_bOpenSound to true in their field declarations, and its private constructor does nothing. The saved values only reach the manager later, probably when CGameDataMgr loads settings and pushes them in. Anything that reads the switches before that moment, such as an early settings or title screen, sees both as on regardless of what the player stored. The fix I want is to seed the two flags in the constructor from PlayerPrefs, reading the same "OpenMusic" and "OpenSound" keys with a default of 1, so a fresh install still starts with audio on.

To avoid duplicating the key strings, I will make KEY_MUSIC and KEY_SOUND public on CGameDataMgr and reference them, keeping a single source of truth. The stored format must stay an int where 1 means on; I should still check that the writer side stores it that way. The later load path can keep setting the flags; it will just agree with what is already there. A test should set the prefs to 0, construct the manager, and confirm both switches read off, and with no saved keys confirm they read on.